When a column's outline contains a full circle, its computed insertion point is wrong. The circle is counted in the average but contributes no coordinates, so the point drifts toward the origin. The insertion point should instead take the circle's centre into account.

For full-circle arcs, the code splits the circle into two half arcs, arc0 and arc1, around arc.Center and appends both to curveArray. It never adds anything to the num8 and num9 coordinate sums. validCount, however, is column.lineSize - num3 + (column.arcSize - num4), so the circle still counts toward the divisor. The existing comment even says the point is pulled toward the origin in this case. That means a circular column centred at (100,50) gives a skewed mean, and a lone circle yields (0,0). The simplest consistent fix is to have the circle contribute its centre once, adding arc.Center.X to num8 and arc.Center.Y to num9. That keeps the divisor as it is.

The other choice the code suggests is to exclude circles from validCount. I'm not taking it, because a column made of only a circle would then divide by zero. After the fix, the comment should say that a circle counts once and adds its centre. A test should check that a single circle at (100,50) gives an insertion point equal to that centre, converted to host units. It should also check a mixed outline against a hand-computed mean.